The entity tests make vehicles through a private static field that casts a raw hash literal, 0xB779A091, to VehicleHash and names it Adder. Readers have to trust that this number really is the Adder. The value also lives apart from the enum that the rest of the API exposes, so a typo or a change to the enum would go unnoticed. The tests should use the Adder member that the VehicleHash enum already provides, so that they read like real consumer code and stay tied to the library's own definitions.

Right now EntityTests declares a private static readonly VehicleHash named Adder, set by casting the literal 0xB779A091. Every vehicle-creating test passes that field to NAPI.Vehicle.CreateVehicle. That covers the property round-trip test, the set-into-vehicle test, the occupants test with Alice and Bob, the ClassName test that expects "Super", and the event test that creates a car and a trailer.

The workaround is no longer needed, because the VehicleHash enum exposes an Adder member. Since no other file changes alongside this one, I take it that VehicleHash.Adder already exists. The field is probably left over from when the tests were written without it. Keeping a hand-cast magic number means the tests could quietly disagree with the enum. It also reads worse than the enum member that users would write themselves.

I could keep the field and just set it from VehicleHash.Adder, but that keeps an alias that adds nothing. Naming the enum member at each call site is clearer and removes the field entirely. That is the cleanest form, and I have no reason to bother with a local alias.

The main thing to check is that VehicleHash.Adder has the same underlying value the field held. The ClassName test asserts "Super", which fits the Adder being a super car. If that test still passes, it is a decent check that the enum resolves to the same model. If the enum value differed, the property test and the ClassName test would likely show it. I also need every reference to the old field replaced so nothing fails to compile. That means the single call in each of the first four tests and both calls in the event test, the car and the trailer. The local variable named adder in the occupants test is a lowercase local, not the field, so it stays as it is.

No new test is needed because behaviour does not change. The existing tests already cover what matters: creating a vehicle with the Adder model gives the expected position, rotation and colours, and reports the "Super" class name. Because those tests stay as they are, they now also confirm that the enum member maps to a valid, correctly classified model.